For ordinary (normal) clothes, the upgrade panel data is never filled in. Both fill methods on RareBptData are empty, so the panel shows no name, icon, rank, level, next-level cost or description, and it cannot tell whether the item is maxed. Normal clothes should show their rank-level upgrade info the way other items do.

Right now FillNormalClothData and FillNormalClothNextLevelData have empty bodies. Any screen that calls them for a normal cloth gets a RareBptData with default fields: no id, no name or icon, a zero level, no price, and isMaxLevel false. Normal clothes level up by rank and rank level, so the first method should copy the item's type_id, rank, rank_level, forever flag, commodity flag and couple-cloth flag. It should also take the display fields and curr_rank_max_level from the template and keep the template itself in ItemInfo.

For the next level, I look up the entry in template.next_level_info whose level is cur_bpt_level + 1. That means the first method must run before the second. If next_level_info is null or has no such entry, I treat the item as max level: isMaxLevel becomes true, can_grow_up becomes false, and I leave the price fields untouched instead of inventing values. Otherwise I set the currency type, price and introduction from that entry.

Tests should cover a normal cloth that has a next level, one whose level list lacks level + 1, and a null list.